Several Part021 tests build a DejaVu Sans 10 text by hand. Each copy fills in the TTF info, applies it, and asserts that the TTF hatch layout succeeds. The copies have already drifted, since one leaves strEdit unset. I want one shared way to get a laid-out text so these tests stay consistent.

Right now this test creates an HM_Text2D for "AB12". It fetches the TTF_Info, sets fontType, fontSize, strEdit and an empty PatternDataList, writes the info back with setTTFInfo, and asserts that Do_TTF_Hatch lays it out at (0, -15). Another test does nearly the same for "A" at (0, 0), but it never sets strEdit. I will move the whole sequence into one internal static helper on JalraNexTests. The helper takes the view, the content and a position, and returns the text. The assert moves inside the helper, so a failed layout still fails the calling test.

With the helper, the "A" case now sets strEdit as well. That is probably harmless and more consistent, but that test's object-list assertions need a check after the switch. The helper is internal so this test class can reach it. The existing tests cover it, and the click geometry around (0, -15) has to behave the same as before.